The Android push-notification service carries naming leftovers. The exception variable in the token-fetch catch block is called `e1`. `SolicitarPermissao` stores a constant result in a throwaway local before returning it. I want this cleaned up to match the naming cleanup underway across the Droid services, with no change in behaviour.

Today the token lookup awaits `FirebaseInstanceId.Instance.GetInstanceId()` and reads `result.Token`. Any exception is caught as `e1` and passed to `AnalyticsPlugin.Instance.TrackError`, and whatever token is held at that point is returned. `SolicitarPermissao` awaits `Task.FromResult(true)` into a local named `permissao` and then returns it. Neither method has a bug; the names and the extra variable just make the code harder to read. That fits the wider pass across the Droid services, which also renames misleading locals like `sizeIndex`, `mimimeType` and the `columnIndex` that actually holds a status.

I rename `e1` to `ex` and return the awaited result directly. I keep the `await Task.FromResult(true)` form instead of turning the method into a non-async `return Task.FromResult(true)`. That keeps the signature and async shape untouched and limits the change to naming and the dropped local. Because it only renames a variable and drops a local, nothing else needs to change. A test only needs to confirm that `SolicitarPermissao` still resolves to true and that errors are still reported through `TrackError`.